The restore window's code is hard to read, and the names are misleading. The Restore button is still called `button1`. The icon-extraction flag is named for the opposite of what it means. The download routine uses cryptic locals such as `mostrectverstr` and `vce`. The same values get converted or recast more than once. Please tidy this code so names say what things are and redundant steps go away. Behaviour must stay exactly the same: the version menu, browsing folders over FTP, icons and restoring files should all work as they do now. The tests that drive the restore button need to keep passing.

The form's code has built up noise that makes it harder to follow than it should be. There is a `using Restore;` in the same file that declares `namespace Restore`, which adds nothing. When the version list is filled, each entry goes into the context menu through `(contextMenuStrip1.Items[0] as ToolStripMenuItem).DropDownItems`. That relies on the restore item staying at position zero, and it hides which item is meant. The form already has `mnurestore` as a field for that menu item. I still need to confirm it is the item at index 0, but it very probably is, and naming it directly is clearer and does not break if the menu order changes.

In the FTP listing code, `_ftp.CurrentDirectory.ToString()` shows up in the depth check, in the assignment to `Program.computername`, and again in the `GetDirectoryName(...).ToString()` used to build `sourcePath`. `CurrentDirectory` is probably already a string, and `GetDirectoryName` returns one, so these calls do nothing. I'll drop them. The `Split('/').Length == 3` check and the `Substring(Program.computername.Length)` logic stay exactly as they are.

The icon helper has a real readability trap. It declares `isSmallIcon = true` and sets it to false when `currentSize == ImageSize.Small`, then passes it to `ExtractIconFromFile`. The flag is true for large and false for small, so the name is backwards. I'll rename it `isLargeIcon` and keep the same values, so the call gets the same argument as before. I'll also declare `fileIcon` where it is assigned, instead of setting it to null first. I considered flipping the logic to fit the old name, but that would touch the argument's meaning and risk changing behaviour. A rename alone is safer.

In `doDownload`, I'll rename `mostrectverstr` to `selectedversion` and `vce` to `versiontext`. The `isexists` local is computed once and read once, so I'll inline `Directory.Exists` into the condition. That moves the check inside the `try`, which is harmless. When `ProgressForm` is built, the code currently re-reads `cmbversions.SelectedItem`, casts it to `itemData` and calls `ToString` again to get the version number. It can just call `Convert.ToInt32(selectedversion)`, which is the same string. One edge case is worth a look. In the object initializer, `versiontext = versiontext` puts the property name on the left and the local on the right, and C# resolves that correctly. I should still check that no field called `versiontext` on this form makes the right-hand side ambiguous. The catch variable `ecx` becomes `ex`, and the message text stays the same.

The biggest cross-file change is renaming `button1` to `btnrestore` and its handler to `btnrestore_Click`. The designer file has to follow. That means the field declaration, the construction line, the comment marker, the `Name` property string, the `Click` wiring and the `Controls.Add` call all change. Location, size, tab index and the "&Restore" text stay as they are. The tests call the handler by its string name through `Forms.Call(files, "button1_Click")`, so that string must become `"btnrestore_Click"`. Otherwise the lookup fails at run time, not at compile time. I should search the project for any other string-based references to `button1`.

For testing, the existing restore test that sets `txtrestorelocal` and invokes the handler by name is the key check. It shows the rename is wired through and that a restore still runs. It would also help to pin down that choosing "Most Recent" gives `ProgressForm` a version number of 0 and the text "(Most Recent)", and that picking version N gives N and "(Version N)". Those are the values this restructuring touches.